The supplier, representative and TPO filters of the purchase orders dataset build their SQL conditions by hand, unlike the shared filter behaviour. They should produce their WHERE conditions the same way the common filter types do, so results honour whatever the filter supports.

Right now, when Fornecedores, Representantes or Tpos are filled, the dataset builds its own fragment. It joins the Valor entries into a literal IN list against PD.CODFOR, PD.CODREP or PD.TPO, doubling single quotes along the way. This repeats logic the filter objects probably already own through ToSqlWhere. It also probably ignores anything the filter can express beyond a plain inclusion list, such as a different operator or mode. I'd rather hand each filter its column name and let ToSqlWhere produce the condition. That keeps quoting and operator handling in one place instead of patching this string in three spots. The surrounding " AND " prefix and the FiltroPreenchido guards stay as they are.

I still need to check how ToSqlWhere treats null entries, since the current code turns them into an empty string literal. I also need to confirm it doubles quotes the same way. A test should check the generated clause for a single value, for several values, and for a value containing an apostrophe, for each of the three columns.